Tapping the badge's centre to trigger the school song stops working once a wrong tap sequence has been entered. The recorded sequence keeps growing after a mismatch, so it can never match again. After any check, successful or not, counting should start over so that the next correct tap still plays the song.

Right now `OnPlayNewAudio` calls `validateSquence`, which joins the numbers in `squence` into a string and passes only when that string is exactly "1". When it passes, the code plays `dalvobexSong`, sets `isPlayingDALVOBEXSong` and `badgeController.isRotate`, and clears `squence`. When it fails, nothing clears the list. Each counted tap (the plane tap adds 1) then appends to a sequence that is already too long, so the song can never play again in that session. The comment above the check even says the list is cleared only on a match.

The simplest fix is to clear `squence` in the failing branch as well. A mismatch then resets the count, and the next correct tap starts from an empty list. I could instead trim the list to the last entry. But a full reset matches the intent of "count again", and it keeps the rule readable. I also need to fix the comments that describe the old behaviour: the one in `OnPlayNewAudio`, the one in `validateSquence` saying a longer sequence never matches, and the stale note about clip download order. A test should enter a wrong sequence and check the centre tap, then tap the plane once and confirm the centre tap plays the song.